The doc comment on the network-adapter type ID constants is confusing. It says requests are even and answers odd, then lists an exception for "lowercase-hex duplicates" 0xc3 and 0xd3. That exception means nothing and misleads readers about the ID scheme. The comment should state the parity rule plainly.

The summary above DGL_CONFIGURATION_READ_REQUEST_TYPE_ID (0x90) and DGL_CONFIGURATION_READ_ANSWER_TYPE_ID (0x91) states the rule that requests are even and answers are odd. It then adds an exception for 0xc3 and 0xd3 as "lowercase-hex duplicates" that are "ordinary values". In C#, the case of hex digits has no effect on a literal's value. Both 0xc3 and 0xd3 are odd anyway, so they would fit the answer side of the rule. The clause exempts them from nothing, yet it suggests a hidden special case or a duplicate-ID problem. I'll drop it and keep the first sentence as the whole summary.

I could reword the clause instead of deleting it, but there is no real exception to describe, so rewording would keep the confusion. The constants in this group still need a look. If any use 0xc3 or 0xd3, I should check that they are answers and that their values don't collide with another ID. This is a comment-only edit, so no behaviour changes. Beyond checking that the project still builds, nothing needs a new test.